In the database engine selection page, the constant that holds the "SQL Anywhere" display name has an abbreviated, unclear name. It reads as "SQL any engine" rather than the product it stands for. Rename it to match the product so the code reads clearly. Nothing the user sees should change.

DatabaseEngineSelectionVm keeps two display-name constants. MssqlEngineName clearly stands for Microsoft SQL Server, but SqlAnyEngineName holds "SQL Anywhere" and is easy to misread as "any SQL engine." The constant is used in the DatabaseEngines array and in the constructor. There, a null Context.DatabaseSettings selects SQL Anywhere and any stored settings select SQL Server. I want the name to spell out the product, as its sibling does, so I'm renaming it to SqlAnywhereEngineName.

This is a pure rename. The string value stays "SQL Anywhere", so the combo box entries and the revisit mapping behave exactly as now. That includes keeping the settings object while SQL Anywhere is chosen. The constant is private, so only this class refers to it. I'll still check the rest of the class, probably the Engine setter, for further uses so the build stays clean. Other files in this cleanup get similar clarity renames and replace hardcoded values, but none depend on this constant. No new test is needed; existing page tests should keep passing with the same engine strings.